No test confirms that disposing one subscription on the pollers' Observable unsubscribes only that observer. A regression could silently cut off every subscriber, or none, when one is disposed. I want a test that pins the intended per-subscription behaviour.

Observable<T> hands out a disposable from Subscribe, and pollers rely on disposing it to detach a single listener. Nothing in this test class covers that contract. If disposal removed observers by clearing the whole list, or by matching the wrong entry, the other subscribers would quietly stop getting values and no test would fail. I still need to check how Subscribe and the returned disposable track their observer. Only the test changes here, so I expect the current implementation to pass and the test to guard it against regressions.

I'll add a small private observer that records each OnNext value and ignores errors and completion, so the assertions only see delivered values. The test subscribes two distinct recorders, disposes the first subscription, and then pushes one value through observable.OnNext. It asserts that the first recorder got nothing and the second got exactly that single value. Using two separate observer instances catches a disposal that removes everything as well as one that removes the wrong entry.